Many source files in the front end carry DevExpress using directives they no longer need: printing, report parameters, the report designer, wizards and printing links. This clutter hides what each file really depends on and makes a DevExpress upgrade harder. Strip the unused imports without changing behavior.

This file imports DevExpress.Printing, DevExpress.Printing.Preview, DevExpress.XtraReports.Parameters and DevExpress.XtraReports.UserDesigner, and probably uses none of them. The report code here relies on XtraPrinting and XtraReports.UI, which stay. Similar stale imports sit in many other files, such as XtraPrintingLinks, XtraReports.Design, XtraReports.Native, XtraReports.Wizard, XtraPrinting.Drawing and a Document alias. They are likely left over from earlier report work. I'll remove them by hand, file by file, rather than run a blanket "remove unused usings" pass that could also reorder or touch unrelated imports.

The risk is a directive that only looks unused. An extension method, a designer-generated partial class or an ambiguity that an import or alias was settling would surface only as a compile error. The Document alias needs a careful check for a clash with another Document type. The real test is a clean build of the whole solution plus a quick print preview of a sales order report. The next step is to see whether any project reference, such as the UserDesigner assembly, is now unused.